Several internal methods of the core specification class have names that do not match what they do, and that makes the query-building code hard to follow. The worst case is the method used to put a column expression into a select alias state, such as a root alias's primary key or the single id column of an id-only query: its name says it registers an aggregate. The helpers that add ordering items and create a blank specification before a copy are also misnamed. Please rename these so each call site reads as what it does. Generated SQL must not change.

In this file, `RegisterAggregate` is called six times, from three kinds of call site. Two are the id-only branches, which appear both in a static `_this` form and in an instance form: one takes the primary key of the root aggregate context, the other takes `SelectIdPropOnly`. The third is `AddRootKey`, which adds the quoted primary key to both `RootAliasInfo` and `ChildAliasInfo`. Each call passes a `SessionState`, a column expression built from an alias and a quoted column name, an optional suffix, and sometimes an `AggregateContext`, with the property and cross-column spec left null. So the method records one column entry in a select state. It does not register an aggregate, and the context argument is only one of its inputs. The name leads readers to expect something different, especially next to the real aggregate bookkeeping in `AggregateContexts`.

I am going with a plain rename to `AddColumnEntry` and leaving the signature alone: the `SessionState`, the expression, the suffix, the `AggregateContext`, and the optional `PropertyInfo` and `CrossColumnSpec?`. I could have split the method into separate overloads for the root key case and the property case, since the call sites here always pass null for the last two arguments. But that would change behaviour-bearing code in a change whose only purpose is readability. Keeping the argument order the same means every call site changes only the identifier, and each one is easy to check. The same reasoning applies to the helpers I rename alongside it. `AddRelated` becomes `AddOrderingItem` because it adds a `ComputedItem` to `OrderedGroups` keyed by ordinal. `CreateDtoInstance` becomes `CreateEmptySpecification` because it calls `Activator.CreateInstance` on the specification's own type. Its doc comments get updated to match.

All of these are `internal`, so the only callers are inside this assembly. Even so, I need to search the whole project for every reference, including the property-mapping path that passes `tableMapping` and `propertyState.property`, and any XML doc or comment that mentions the old names. I should also check for callers that use named arguments, and for anything that looks these methods up by name through reflection or strings. A missed call site will fail to compile, but a string reference would not fail until runtime. If there is an `InternalsVisibleTo` test assembly, its call sites need the same update.

Since the behaviour is not meant to change, the useful tests are regression checks on generated SQL. They should cover an id-only select through `SelectIdPropOnly`, the root primary-key path that sets `ParentAlias`, a query that goes through `AddRootKey` for both alias infos, an ordered query that goes through the ordering helper, and a `WithQueryPart` clone. Each of these should produce the same statement text as before.